The vehicle registration component exposes its key as `TWVehicleRegKeyKey`, with "Key" doubled. It is clumsy to read, out of line with the other properties on the type, and easy to mistype. Every caller (the carrier registration applets, the account trade waste collection and forms, the registration grid) and the tests have to spell it this odd way. The property on both `ITWVehicleReg` and `TWVehicleReg` should be named `TWVehicleRegKey`, and every use across the billing code and its tests should follow. The behaviour stays exactly as it is.

Today `ITWVehicleReg` declares `int TWVehicleRegKeyKey { get; set; }`, and `TWVehicleReg` implements it as a thin wrapper over the base `Key` property. Callers use it in several ways. Some set it from a passed-in key and then call `LoadByKey`. Others compare it to `NullDefault.IntDefault` to choose between add and update. It also appears inside a `LoadWhere` lambda in `LoadAccountTradeWasteForCarrierReg`, and it supplies the first column when the registration grid table is filled. The doubled suffix fixes nothing and is simply a bad name, so the fix is a plain rename to `TWVehicleRegKey`.

I am renaming rather than adding a correctly named alias beside the old property. An alias would leave two names on the interface for the same value, and the project owns every implementer and caller. The getter and setter bodies stay `Key`-backed and unchanged, so loading, saving and the add-versus-update check behave as before. One place needs care: the `LoadWhere` expression refers to the property by name inside a lambda. If that expression is ever translated by member name instead of compiled, the new name has to resolve the same way. That probably works because it goes through the same `Key`-backed property, but it is worth a look. Nothing else should carry the string form of the old name, and a project-wide search will confirm that.

Every caller has to move together: the applet that loads by key and saves, the account trade waste form that takes the picked registration, the collection query, the grid's delete handling and table fill, and the tests. The existing tests already capture the behaviour that matters. `Stored` looks up a registration by key. A freshly added item, or a failed save, leaves the key at `NullDefault.IntDefault`. A valid save shows the new registration number in the search. With the tests switched to the new name, they should pass unchanged, which shows the rename alters nothing else.